The updater calls .ToString() on the result of Directory.GetCurrentDirectory() wherever it builds paths. That method already returns a string, so the extra call is noise that clutters the path handling and makes the code harder to read. The wanted outcome is tidier code that behaves exactly as it does today.

In the config setup, when the LogsPath or ProjectName keys are missing from AppSettings, CreateParams is called with Directory.GetCurrentDirectory().ToString(). For ProjectName the value goes through Path.GetFileName first. GetCurrentDirectory already returns a string, so ToString() hands back the same instance and adds nothing. The update routine has the same pattern, where it builds the "update" folder path, the zip download target, the extraction target and the two exe paths passed to FileVersionInfo.GetVersionInfo. I am cleaning those up together so the project reads consistently.

The simplest fix is to drop the call and keep everything else as it is. I am not switching to Path.Combine or caching the directory in a field, because that would change how paths are built and goes beyond a cleanup. The default values written to the config stay identical. A test only needs to confirm that the LogsPath and ProjectName defaults still match the current directory and its final folder name.